The run class keeps its LinkDirectionTracerPool in a field called stateTracker, exposed through GetStateTracker(). Neither name says what the object is, which misleads anyone reading or calling it. Both the field and the accessor should be named after the pool type, and every caller should keep working.

The field holds a LinkDirectionTracerPool that is created lazily the first time GetStateTracker() is called. The "state" naming does not match the type. It also sits next to neighbours like linkTransferPool and shortestPathNodePool, which do follow their types. Other nearby names such as stateRunner, stateLogger and stateCounter have the same mismatch, but I am leaving them for now to keep this step narrow. I am renaming the field to linkDirectionTracerPool and the accessor to GetLinkDirectionTracerPool. The lazy null check and the construction with this stay as they are, so behaviour does not change.

The accessor is internal, so callers outside this file must change too. These include the collection's NotifyUpdated and the function-base code that calls .A(this) once the entity is known to be non-null. A search should confirm no other references remain. If everything compiles, the rename is correct. Beyond that, a test only needs to check that repeated calls return the same pool instance.